Picking a row in an UltraCombo, for example with the keyboard in the open list, updates the value and raises ValueChanged, but RowSelected never fires. Code that reacts to a row being chosen misses these picks. Each selection should raise RowSelected exactly once.

The function that makes a row active records currentActiveRow and lastIndex. It then sets dontCheckValueBeingOldValue to True so the Value setter skips its same-value checks and always resyncs the text and index. It sets the flag back to False in a Finally and returns True. Nothing in this path raises RowSelected. Now that the open list forwards Down and Enter to the combo, row picks go through this function more often, so the missing event shows up more. The catch is that the Value setter makes the row active again from inside itself, so raising the event here without a guard would fire it twice.

Rather than add a separate flag, I reuse dontCheckValueBeingOldValue. It is already True during the inner call. If I read it before setting it, I know whether I am the nested call, and only the outer call fires FireRowSelected with the new row, after the Finally has cleared the flag. A test should select a row by keys and check that RowSelected fires exactly once with that row.